When a staff member is picked up and dropped somewhere else, the new copy loses state. Its happiness and tiredness go back to default and any pending raise amount disappears. The history can also end up altered. Moving someone should carry their mood, fatigue, raise request and history over unchanged.

AIReset rebuilds the staff member as a new object and copies fields from the old AI across. It copies aInfo, aPotential and aWage, but not happiness or tiredness. TransferStaffData copies requestedForRaise and receivedRaise, but not raiseAmount. So a pending raise keeps its flag while losing its amount. History is replayed through AddHistory. That call probably does more than append, for example stamping or trimming entries, so the copy may not match the original. Adding the old entries straight to component2.history keeps them exactly as they were.

I will copy the two mood fields next to the other AI fields, and copy raiseAmount next to the raise flags. A test should pick up a placed maiden with a raise request open and tiredness set to 30. It should then check that the moved copy has the same tiredness, happiness, raiseAmount and history array, and that the staff list contains only the moved copy.